Picking up an infinite powerup while the timed version of the same powerup is still running or winding down leaves the player looking wrong. The Welk hat can drop off, the gas effect can stay hidden, the gaseous tint can be lost after ghost stealth, and the hulk body can stay shrunk. The infinite powerup should always keep its full look.

In the infinite Welk uniform activation, when DisguiseMode is already on I stop only the "WelkUniform" coroutine. The "DisguiseTimer" coroutine from the timed pickup keeps running and probably ends the disguise later, which would remove the hat. So I stop that one too. For the hulk, HulkRevertRoutine shrinks the body to 0.7 scale. Its own comment says the scale goes back to 1 the next time HulkTimer runs. The infinite hulk just calls HulkOn, so a mid-revert pickup leaves it small. I call HulkScale(1f) after HulkOn and update that comment.

For gaseous, the particle's Renderer is probably switched off when the timed effect ends. The spawn path reuses the existing GaseousParticle without turning the renderer back on, so I enable it every time. In the other gaseous activation, BaseColor is set only when StealthMode is off. A ghost running at that moment therefore leaves the old base colour, which comes back when stealth ends. I set BaseColor unconditionally and keep the material update behind the stealth check. A test should cover each case: the hat staying on after the timed disguise would have ended, the body tint once ghost expires, the gas renderer enabled after a reactivation, and the Hulk transform at unit scale.